On the mobile bill configuration page, the flags recording whether to save the default warehouse and default employee names are shared by every request and every user. One user's selection or text change therefore affects what other users' saves do. Each user's page should keep its own flags.

Today HasDefatltStock and HasDefaultEType are static fields on the page class. ASP.NET creates a new page instance per request, but statics live for the whole application domain. When one user changes the stock or employee selection, the flag flips for everyone until someone sets it again. The existing doc comment already admits this. What I need is state that is scoped to one user's page and survives postbacks, since the flag is set in one event and read later on save. ViewState fits that. A plain instance field would lose the value between postbacks, and Session would leak the state across browser tabs. I'll wrap each flag in a property backed by ViewState. When the key is missing, the getter returns false, which matches the old default for an unset static bool.

Existing reads and writes keep working through the property syntax. I should still check that nothing assigns the flags before ViewState is available, or from static code. A test should run two sessions: toggling the flag in one must leave the other's save behaviour unchanged. It should also show that the flag set on one postback is still set on the next postback.